The roll-wise stock report shows wrong outward quantities. The sales-side totals ignore the selected financial year and date range, so movements from other periods get counted. They are also matched to the purchase side without regard to account, so one account's figures can pair with several other accounts' totals and produce duplicated or mixed rows. Both report queries should count only outward movements in the chosen year and period, paired per item, roll and account. Separately, some data-reading methods leave their reader open after use, which can break later queries on the same connection.

Each of the two report queries builds a derived table B from stock_master joined to items and account_master. B sums S_QTY for rows with sign '-' and voucher type 'SR' or the sales type, depending on SalesReturnFlag, grouped by item, roll number and sales account. Nothing in B's WHERE clause restricts the year or the date. B is then joined to the other half, A, on item, voucher type and roll only. The existing comments already point out both gaps: B's totals can span more than the selected range, and one account's total can meet several accounts' totals.

Those two gaps explain the bad figures. A outward quantity from a different year or from outside the chosen dates lands in the totals because B never looks at S_Year or S_Date. B is grouped by S_SalesAccid but the ON clause does not use the account, so each A row matches every B row for the same item, type and roll. This repeats rows and attaches the wrong account's outward quantity. The fix has two parts. First, B gets the same year and date restriction the report applies elsewhere: S.S_Year against objCmp.CurrentYear, and date(S.S_Date) BETWEEN the @DateFrom and @DateTo parameters, which the command presumably already binds. Second, the account joins the match condition. I want B to cover exactly the same period as the rest of the report, not a wider window. Filtering B in its WHERE clause, before it is grouped, is simpler than filtering the joined result, and it keeps the GROUP BY unchanged.

The two queries name their columns differently. In the first query A exposes PSalesAccId and B exposes SSalesAccId. The second query joins on A.S_RollNo and B.S_RollNo, so the account match there uses A.S_Salesaccid and B.S_Salesaccid. I still need to check that A in the second query actually selects S_Salesaccid under that name. If it does not, MySQL will reject the query. I also need to check how A is filtered by year and date, so that the B filter uses the same form. BETWEEN is inclusive at both ends, and date() drops the time part, so movements on the last day still count. The year value is concatenated into the SQL the same way the neighbouring code does it. The UNION that follows still collapses identical rows. Per-account matching may change which rows become identical, so I should compare the output before and after.

The second problem is readers that are never closed. The balance method reads dDebit and dCredit through a data reader. The two invoice-list methods loop over dr to fill lstInvoice. None of them close the reader. MySQL permits only one open reader per connection, so a later command on the same connection can fail. Closing dr once the loop finishes, before the balance is computed or the list is returned, fixes this for the normal path.

A test should build stock_master data with outward rows in another year and outside the date range, and check that they no longer contribute. It should also cover one item and roll sold under two sales accounts, and check that each account's outward quantity pairs only with its own purchase-side row and is not duplicated. For the readers, calling two of these methods in sequence on one connection should succeed.